In this screen's multiple-choice question, the pop-up buttons misbehave when the player answers more than once. Every wrong answer, and the correct one, registers another action on the same "PopCorrecto" or "PopIncorrecto" button. After a few clicks, closing a pop-up fires all of them and skips the player several levels ahead instead of one. The same fault appears on other Noda3 screens. The pop-up buttons should advance exactly one level however many times the player clicked an answer first, so that progress through the lesson stays predictable.

Right now each answer handler shows a pop-up and then calls `onClick.AddListener` on that pop-up's button. The correct-answer branch gives stars with `menu.marcador.AgregarEstrellas()` and hooks up "PopCorrecto". The two wrong-answer branches hook up "PopIncorrecto", and its listener in turn adds another listener to "PopCorrecto". Nothing ever clears these listeners. The buttons belong to persistent pop-up objects found through `pops.Find`, so every click adds one more delegate. Two wrong clicks followed by closing the pop-ups fire the level jump twice or more. The nested add inside the "PopIncorrecto" listener makes it worse.

The smallest fix is to call `onClick.RemoveAllListeners()` just before every `AddListener` on these pop-up buttons, including the nested "PopCorrecto" hookup inside the incorrect path. Each handler then fully owns what the button does at that moment. The code also suggests two other options: wiring the listeners once in setup, or keeping a guard flag. Wiring once doesn't fit, because "PopCorrecto" needs a different follow-up depending on whether the player reached it through a correct or a wrong answer. A flag would leave the stale delegates in place. RemoveAllListeners does not drop listeners assigned in the inspector, and whatever is wired on these buttons outside code probably needs a look before relying on it.

The same stacking pattern exists in Noda3EPantalla7 (PopCorrecto, PopRuta1, PopRuta2) and Noda3CPantalla5 (PopCorrecto and PopRuta plus the route number), so they get the same treatment. In Noda3CPantalla5 the "PopCorrecto" handler in the block with the PopRuta fallback should also call `menu.marcador.GuardarEstrellas()`. A test should click wrong answers several times, then close the pop-ups, and check that the level advances exactly once. It should also check that stars are only added on the path where "C" is picked.